Across the Android app, the hour-display setting is checked by comparing TimeTools.GetHourFormat() with a bare 0 to decide between hours-and-minutes and rounded decimal hours. That meaning is hidden, and a future change to format values could silently break displays. The checks should name the format explicitly.

Right now this list builder turns each summed hour into a ListItem. When TimeTools.GetHourFormat() returns 0, the hours are formatted with GetHoursAndMinutesFromDecimalHours. Any other value gives Math.Round(sumHour.Hours, 2). The only thing that records what 0 means is a comment. The same literal-zero test appears in many other screens and adapters: timecard holders, absence lists, the dashboard chart, and the time-off hours adapter, where it also controls input type and the "8:00" versus "8.00" default. So the fix has to be applied everywhere at once. Otherwise some screens would follow the named meaning and others a bare number.

I'm going to compare against (int)Enums.HourFormat.Minutes. Where the namespace doesn't resolve on its own, I'll fully qualify it as ZalroTro.Presentation.Mobile.Enums.HourFormat.Minutes. I'm not changing GetHourFormat to return the enum, because that would touch every caller and the settings storage. Behaviour only stays the same if Minutes is 0, and I still need to confirm that. A test should check that a stored format of 0 still produces hours-and-minutes text, and that any other value still produces two-decimal text, for example 7.456 becoming "7.46".